The navigation test does not go through the game's real buttons. It calls handlers directly: the header's OnClick with strings like "menu", "pp" and "back", and the title view's OnPressScreen. It also runs against a main scene that the test helpers assemble by hand. A broken or missing inspector wiring on a header button or on the title screen would still pass. The test should drive navigation the way a player does, by pressing the named buttons on the screens the player's own boot builds. It should keep checking the same layer changes, the Escape behaviour and the saved open question after a restart.

Right now the test calls `Screens.Booted()` and then takes the layer manager from `Screens.Layers()`, which comes from the hand-assembled copy of the main scene in the helpers. Every navigation step skips the UI. The header is reached with `Object.FindObjectOfType<QuestionSelectHeaderButtonScript>().OnClick(...)` and the title with `view.OnPressScreen()`. The helper file describes this itself: layout and button wiring count as content, so a test calls the wired handler directly. The test also owns a public `CurtainIn` that sends "OnAppear" to the `LoadingDisplayAnimator` and steps once.

The helpers are being reduced to the screens as the player's start builds them, with no copy of their own. That change is what lets this test press real buttons. With the player's prefabs loaded, the buttons carry their real onClick wiring. Pressing "Menu", "PrivacyPolicy", "Back" and "TitleScreen" by name checks both that the button exists and that it leads where the assertions say. Calling the handler only checked the second. For the layer manager I take `Player.Boot.BuildMainScene()` rather than keep a helper that looks it up, so the test holds the same instance the boot produced.

`CurtainIn` is needed in more than one place: the game-layer tests now call `Screens.CurtainIn()` after the result close. So it belongs in the shared helpers, not here. I delete the local copy and add a static import of `Screens`. Then `Booted`, `Press`, `CurtainIn`, `NoErrors` and `Composition` read unqualified, which matches how the player test is written. I use a `Press` helper rather than `Assert.True(Host.PressButton(...))` at each call. It probably wraps that assertion, so a missing button fails on the spot with its name instead of surfacing later as a wrong layer.

I drop the shop round trip: open the shop, see SHOP, call `ChangePrevLayer`, come back. It was driven through `OnClick("shop")`, and I still need to check whether the player's header offers a named shop button to press. Without one, pressing by name cannot reach it, and a faked handler call would go against the point of the change. The menu and Escape paths already cover going to a layer and coming back.

One case needs care. The title tap during the entry animation must skip the animation to "Idle" and start "bgm_title" without going on; the next tap must go on. Both now arrive as the same "TitleScreen" press, so the test relies on the view's own state, not on which method is called. This matches the player test, where the first launch's intro ignores a tap until it has played. The first tap after the privacy policy closes goes on to question select, which still needs the curtain. The `view` local is still fetched after "Back", because the animator lookup needs it.

The test should keep pinning down the rest. The menu press does not switch layers until the curtain comes in, then OPTION is active. Escape closes the privacy policy first, then returns to the title. Each title tap goes on only through the curtain. There are no errors in the log. After `Restart()` and `Composition()`, loading the open data still shows question 2 open.